In the explosion coroutine, a local variable is named `m_Multiplier`. That prefix marks a member field in this codebase, so the name misleads readers into thinking it is class state. It should have an ordinary local name. Behavior must stay exactly the same.

Right now the coroutine waits a frame, then reads `multiplier` from the `ParticleSystemMult` on the same object into a local called `m_Multiplier`. It uses that value to scale the overlap radius (10 times the multiplier), the explosion force and the upwards modifier passed to `AddExplosionForce`. The `m_` prefix is the convention for fields, so anyone reading the force call would probably go looking for a member that isn't there. This is part of a wider cleanup of misleading names, alongside `nukeHealth` becoming `nukeDamage` and `loopt` becoming `loopIndex` elsewhere.

The simplest fix is to rename the local to `multiplier` and update all three uses of it. I'm keeping it a local rather than turning it into a real field. Caching it on the instance would change when the value is read, and that's not the goal here. Nothing changes behaviorally. It still needs a `ParticleSystemMult` on the same object, and `explosionForce` and the rigidbody collection stay untouched. There's nothing new for a test to pin down beyond the existing scaling, where a multiplier of 2 gives a radius of 20.